In the "MoveToDate" case, the calendar's position near the pointer is held in two locals named `l` and `h`. These names are cryptic, and `h` is misleading because it holds a top coordinate, not a height. They should be renamed so the code reads correctly. Behaviour must stay exactly the same.

In the "MoveToDate" branch I declare `l` and `h` and try to set them from `Cursor.Position`, each minus 20. If reading the cursor throws, I fall back to 200 for both. Both values are then passed to the `frmCalendar1` constructor along with `_Token` and `_mdb`. The problem is only naming. `l` is terse, and `h` suggests a height when it is really the vertical screen position of the calendar's top-left corner. That invites confusion for anyone reading the constructor call.

I'm renaming them to `iLeft` and `iTop`. These match their role as left/top coordinates, and the `i` prefix probably fits the Hungarian-style naming used elsewhere in this form. The rename touches the declarations, the try assignments, the catch fallbacks and the constructor argument list, and nothing else. The offsets, fallback values, `frmCal.dt` and `MinDt` setup stay as they are. No test beyond a build is really needed. A quick check that the calendar still opens near the pointer is enough.